The airborne death timer keeps adding up across separate jumps because it never clears when the player lands. Several short, harmless jumps can therefore trigger the Die state. Only one continuous airborne stretch over solid ground should count toward death.

Right now, when the player is not grounded and there is no hole behind, OffsetBeforeNotify grows by Time.deltaTime. Once it reaches OffsetToNotifyDie, the player switches to Ben10PlayerStateEnum.Die and the counter is zeroed. That is the only place it resets. Landing leaves whatever was collected, so a few brief hops add up to a death the player never earned. The comment even says the timer is not reset on landing, which I think describes the bug rather than the intent.

I'll add a branch that zeroes OffsetBeforeNotify whenever isGrouded is true. I'll keep it tied to grounding and not reset on the holeBehind case. An airborne step over a hole doesn't add to the timer, and I'm deliberately not deciding here whether it should clear it. The comment needs to be corrected to say the timer resets on landing. A test should check two things: a series of short jumps, each under the threshold, never reaches Die, and one long enough airborne stretch still does.